The step-transition and push-detail code compares and assigns report steps using bare integers such as 2, 3, 11 or 14, even though a StepName enumeration already names those steps. This makes it hard to tell which step a branch means, and easy to get one wrong when steps change. I want every place in this file that deals with step numbers to refer to the named step. Behaviour must stay exactly the same: the same step numbers stored, the same text appended to the update info, and the same display names. Small leftovers, like an unused result variable, should be tidied too.

Right now the button handler picks the next step with a pair of lines per branch: it appends a cast like (StepName)(2) to updateInfo and sets nextStep to the literal 2. The number appears twice per branch and says nothing to the reader. The same happens in the push-detail loop, where model.Step is compared against 1, 2, 3, 11 and 12 to decide the fixed display names, and where the final detail is skipped when lastDetail.Step equals 14. Each of these numbers is a step in the StepName enumeration, so the cast already proves the enum exists; the code just never uses its names.

The fix is to write the enum member directly: append StepName.待报备 to updateInfo and set nextStep to (int)StepName.待报备, and likewise for 待审核, 已带看, 待认购, 已退房, 已退卡, YCDD, 已开票 and 已收款. In the detail loop I compare model.Step against (int)StepName.待确认, 待报备, 待审核, 待认购 and 待签约, and the final guard against (int)StepName.待开票. I keep the int casts rather than changing nextStep or model.Step to the enum type, because both are used as integers elsewhere and changing their types would ripple into storage and other callers; this stays a readability change with no behaviour change.

The whole thing rests on the member values matching the old literals: 待确认 must be 1, 待报备 2, 待审核 3, 已带看 6, 已退房 8, 已退卡 9, YCDD 10, 待认购 11, 待签约 12, 待开票 14, 已开票 16 and 已收款 17. I need to check the enum definition for each one before relying on it. A mismatch would compile cleanly and silently move reports to the wrong step. Appending an enum value to a string yields its member name, which is what the old cast produced. So updateInfo gets the same text as long as each value maps to exactly that member. If two members share a value, the name printed for the member could differ from the one written, so duplicates are worth a look too.

Some branches, such as ZQD, YFK and DKP, also set steps, but I leave them alone here. The comments in the detail loop still talk about "step 12", "step 13" and "step 14" in numbers. That stays accurate, though I may want to read them alongside the names later. The fixed display strings 已确认, 已报备, 已审核 and 已认购 stay as they are; they are display text, not enum names.

Separately, the zone-name lookup has a stray double semicolon after setting the output parameter's direction, and it stores the return of MultiDBHelperSQL<int>.ExcuteSql in a count variable that is never read. The method returns the output parameter's value, so I drop the variable and call ExcuteSql for its side effect alone. The empty-string case for a missing employee or department still comes through that same output parameter.

A test should pin down that each button maps to the same nextStep integer and the same updateInfo suffix as before. It should also check that the detail list yields the same StepName values for steps 1, 2, 3, 11 and 12. Finally, the last detail must still be left out when the step is 14 or the name is empty. A simple check that each enum member used has the expected integer value would catch any mismatch cheaply.